When a power-up sends the player back to the start, the glide back keeps starting again, and the player often cannot move once it arrives. Start again should move the player back exactly once, and the player should be able to step off afterwards even if the glide crossed soft tiles.

Right now Update checks GameManager.startAgain on every frame and starts a MovePlayer coroutine each time. The flag is only cleared at the end of that coroutine, so while the glide is under way a fresh coroutine starts every frame, and they fight over the position. I want a private guard set when the first glide begins and cleared when MovePlayer finishes. That way a single coroutine runs, and the flag still controls the trigger. The other fix would be to clear startAgain as soon as the glide starts. But the flag stays true until the coroutine ends, and other code probably reads it during that time, so I'd rather leave its lifetime alone.

The second problem: a soft tile crossed on the glide sets PlayerMove.isMoving, and no PlayerMove step is left to clear it. This leaves the player stuck. So at the end of MovePlayer I reset isMoving to false as well. A test should take the send-to-start power-up and check that the player glides back once. It should then check that a key press moves the player off the start tile again.